The order-taking view no longer builds. Its tile-order saving and category-order code reads members of several cached tuples, like the pending tile order, the stored category edits, the held category order and the ordered-categories memo, by element names that probably no longer match how those fields and the tile snapshot are declared elsewhere in the partial class. I want the view compiling again with exactly the same behaviour: tile orders save, announce, fall back and retry as before, and category ordering caches and memoises as before. This is a naming alignment, not a behaviour change.

The tile-order flush takes a snapshot of the pending order. That snapshot holds a location and the pinned id list. It passes both to `TileWriter.SaveAsync` and then branches on `result.Kind`. On Written it clears `TilePending` for the location and announces the new order to `Session.SettingsLive` with a JSON object. On Denied it keeps the order locally and not dirty, and flashes `Kp.ArrangeLocalOnly`. Every other kind stores the order as dirty, wires a retry and flashes either the offline or the error message. Afterwards it flushes again if `_tileLocal` holds a different list instance and the timer is not about to fire. The retry handler posts to the UI thread and checks `TilePending.Retry` for the held location. All of these read tuple elements by name, and those names are what no longer line up.

The category side has the same problem in three places. `CatDisk` caches the shared edits and the own layer in `_catDisk`, keyed on location and `_catRev`. The point-order code drops `_catHeld` when the location or the tree's `CategoryOrder` instance changes. It then replays the stored edits, and a Reset empties the order. The arrange step memoises in `_catMemo`, keyed on the source instance by reference and on the layers key. My reading is that the field declarations now use shorter element names: location, revision, delta and live for the disk cache; location and live for the held order; ui, signature and raw for the memo; location and ids for the tile snapshot. Each use site has to follow. I still need to look at those declarations and confirm the positions match, because `_catDisk = (loc, _catRev, shared, own)` is assigned positionally. The name `Delta` has to sit in the third slot and `Live` in the fourth, or the cache would hand back swapped data without any compile error.

I could declare the old names again on the fields. But the declarations are the source of truth, so I would rather the readers follow them. Tuple element names exist only at compile time, so nothing at runtime or on disk changes. The one thing I must not touch is the string key `"locationId"` in the settings-changed JSON. It only resembles the old element name, and it is part of the message contract.

`CatDisk`'s own return signature also needs renaming. Its first element becomes `Point` and the fold in the point-order code reads `CatDisk(loc).Point`. That name is unclear for what is really the list of shared edits. I keep it consistent with the caller and do not rename further here. The local variables `shared` and `own` can stay as they are.

There are edge cases to keep intact. The re-flush check compares the id lists with `ReferenceEquals`, so it must still compare the list instances and not their contents. The held-order check uses `!=` against the tree's order, and the memo uses `ReferenceEquals` on the ui. Renaming must not turn any of these into value comparisons.

Tests should pin down the behaviour, not the names. They should cover each save outcome: Written clears pending and emits a message with `locationId`, `rev` and a `tileOrder` section; Denied stores the order as not dirty; Offline and other failures store it as dirty and flash the matching text. They should also check that a second edit made during a write triggers a follow-up flush, that the disk cache refreshes after `_catRev` bumps, and that the memo hits only for the same ui instance and the same layer key.